The robot list no longer recognises the custom filter row that lifts the "requested licence only" restriction, because the shared filter elements have been renamed. Both the paged robot list and the streamed robot list should find that row under its current license-status element, so the two keep returning the same robots.

Both the paged ListAsync path and the streaming path build the query, then call Find on the custom filters for FilterElements.RobotsAndRequestedLicenses. When no such row exists and the value flag is not set, only robots whose licence status is RequestedLicense come back. The shared FilterElements vocabulary is being renamed across services, for example UserGroupId becoming UserGroup and ByAuthorId becoming DependencyAuthor, so this lookup has to move to the license-status element. I will not keep the old name as an alias, because the point is one vocabulary that clients and services share. I am also adding the System.Linq.Dynamic.Core import to match the other services, since the custom-filter text builder probably relies on it.

The comment in the streaming path insists that the two conditions stay identical, so I will change both lookups together. Find returns only the first matching row, so duplicate rows act as before. The comment below the ListAsync lookup still names RobotsAndRequestedLicenses and needs a look. A test should call both the list and the stream with and without a license-status row. It should check that without the row only RequestedLicense robots appear, that with the row the restriction is lifted, and that both paths return the same set.